The TCP server used for the lift controllers misbehaves in several ways. If the port is already taken, creating the server gives no immediate warning. When a controller reconnects from the same IP, the new connection is not served. When a client disconnects, the server does not notice or release it, so later sends to that address do not report failure. Several clients also share one receive buffer. Wanted: an immediate prompt when the port is busy, reconnects that replace the old link, closed clients that are released, and no cross-client mixing of received data.

Right now CreatServer only constructs the TcpListener and hands off to a thread, and startListen calls MyServer.Start() inside that thread. A bind failure such as a port already in use is therefore raised on the background thread, inside its try. It never reaches the caller's error handling, which probably shows the message box. I want Start() in CreatServer itself, before m_bListening is set and the thread is launched, so whatever CreatServer does with exceptions applies to a busy port.

In the accept loop, dictClient.Add(sIP, acceptedSocket) throws when the same IP connects again. The exception lands in the inner catch, so the fresh socket never gets a Receiver thread and the stale one stays in the dictionary. A controller that dropped and reconnected is effectively ignored. Under a lock on dictClient, I will close any existing client for that IP, then assign dictClient[sIP] and dictThread[sIP] by indexer instead of Add. I am keying by IP and not by full endpoint because SendBytes and SendMessage address clients by IP string, and changing that key would ripple into callers.

Receiver loops on ThisClient.Connected, but a graceful close makes Read return 0 while Connected can stay true, so the thread spins and never cleans up. I will break on length == 0. The catch path reads RemoteEndPoint again, which can itself throw once the socket is disposed. So I compute sIP once at the top, and all exits go to one cleanup block that closes the client. That cleanup needs care: when a reconnect closes the old socket, the old Receiver wakes up and runs cleanup, and it must not remove the new entry under the same IP. So it removes only if dictClient[sIP] is still the same TcpClient instance.

All Receiver threads currently read into the shared _RevLstBytes, so two controllers can overwrite each other mid-decode. Each thread will get its own buffer sized like _RevLstBytes and log from that. I still copy into _RevLstBytes and set _RMessage under a lock on _RevLstBytes, since other code probably reads them and I don't want to change that surface now. The message stays "last received from anyone"; I am only making the update whole rather than interleaved.

The dictionaries are touched from the accept thread, every Receiver, and the send methods, with no synchronisation. SendBytes and SendMessage will run entirely inside lock(dictClient). When they find a disconnected client they should Close() it before removing it, not just drop the reference. Holding the lock during the write is acceptable for these small command frames. Stop should also close every client after stopping the listener, so Receiver threads unblock and exit instead of lingering. The UDP receiver and the TCP client class have similar unguarded buffers. They need matching locks around their shared lists, but that work is separate from this class.

A test should connect two sockets from 127.0.0.1 in a row, write a byte on the second, and see RMessage become "A", proving the reconnect is served. It should then shut down the second socket's send side. The client should observe the server closing its end: readable with nothing available. SendMessage to that IP should then return false. Finally, creating a second server on the same port should raise a message box right away, and the test can dismiss it with a timer.